The following-elements connection report command crashes when the helper that gathers the following-element connections returns nothing. Running the report in that case, for example in a model without usable data, should end quietly without an exception instead of failing the whole Revit command.

Right now the command builds a ReportFromToConnectionListUControlViewModel and sets ReportElements directly from ReusePotentialAnalyzerHelper.GetFollowingElementsConnections(revitModelData).Values.ToList(). When the helper returns null, calling .Values throws before the dialog is ever created. I'll store the result in a local. If it is null, the command returns Result.Succeeded, and otherwise it fills ReportElements from the dictionary values as before, so the rows keep the helper's dictionary order. I'm choosing Succeeded over Cancelled or Failed because there is simply nothing to report. I'm not touching the helper, since other callers may rely on its null return, and I still need to check whether it can also return an empty dictionary.

The previous-elements report command uses the same pattern with GetPreviousElementsConnections, so it gets the same guard. That keeps the two commands consistent. A test should pin down that a null result from the helper returns Succeeded without opening the ReportDialog, and that a non-null map still yields rows in the dictionary's order.